The physics code repeats the same magic numbers everywhere: 255 meaning "no layer", -5 as the default raycast mask, -0.015f for the wake-up separation, 0.005f slop, 32 layers, and the collider ids 1 and 2. I want them named once and shared. Then their meaning is readable, and changing one value cannot leave copies out of sync.

In this file, gridLayer starts at the literal 255 in two places, and later code compares it against 255. The check `i == 0 && gridLayer == 255` decides whether the first trigger's bounds seed combinedBounds, so it really asks "has no collider layer been assigned yet?". Elsewhere the grid update passes 0xFF for the same idea, and another method sets `layer = 255`. I'll replace all of these with the shared PhysGlobal.NO_LAYER, which has to stay a byte with value 255 so existing grid entries and comparisons behave the same.

I'm choosing shared constants over local ones per file because the same sentinel turns up in several files. If one copy drifts, the layer checks quietly mismatch. The other literals move to named constants at the same time. Those are the 32-layer loop, the -1 mask, the -5 default query mask, the -0.015f and 0.005f thresholds, and the collider and trigger ids. A test should confirm that an entity with only triggers still gets bounds from its first trigger. It should also confirm that raycasts with the default mask return the same hits as before.